The Allegro rules translator no longer compiles against the current RT_PCB host API. Several enum members it uses for clearance object kinds, plane connect styles, relief angles and layer classes no longer exist under the names it uses. Two calls also fail to build: the string split that checks whether a scope expression covers every primitive type, and the call that destroys a factory object of the wrong type. The translator should build again and behave as before. Clearance scopes, thermal connections, electrical layer collection and the wrong-type cleanup must all work exactly as they did.

The translator refers to host enums by names the RT_PCB API does not define. ClearanceNames is keyed on TObjectClearanceId members such as cIsArc and cHoleClearance. The thermal code uses TPlaneConnectStyle.ePlaneConnect_Direct and ePlaneConnect_Relief and TPolygonReliefAngle.ePolygonReliefAngle_45Degrees. CollectElectricalLayers asks the layer stack for TLayerClassID.eLayerClassID_Electrical. None of these resolve. The host names are the eObjectClearanceID_* family, eDirectConnectToPlane, eReliefConnectToPlane, ePolygonReliefAngle_45 and eLayerClass_Electrical. The 30-degree relief value is being added to TPolygonReliefAngle alongside this work, so ePolygonReliefAngle_30Degrees can stay as written here. I am renaming the references rather than adding aliases to the host enums. Aliases would hide the mismatch and put more translator-only names into shared API types.

The ClearanceNames mapping needs care. The full-scope check uses ClearanceNames.Values.Take(8), so both the order and the meaning of the first eight entries matter. I keep the same order and the same string values. Arc, Track, SMD pad, through pad, via, fill, polygon and region still come first, and text, hole and the edge/split kinds follow. The pairing of IsPad with eObjectClearanceID_SMDPad and IsThruPin with eObjectClearanceID_THPad is my reading of the new names and is worth a second look. The new keys must also all be distinct values. If two of them shared a value, the collection initializer would throw when the type first loads and break the whole translator, so I still need to check the enum's values.

The split call uses the Split overload that takes a single string separator, which this target probably lacks. I switch to the string-array form with StringSplitOptions.None. It splits on the same OrOperatorSpaced token and keeps empty entries, which matches the single-string overload's default, so SetEquals still compares the same sets. I prefer this to splitting on a char or trimming the input, because either of those would change which expressions count as full scope.

DestroyPCBObject takes its argument by ref as IPCB_Primitive. A ref argument must match that type exactly, and rule is probably declared as a more specific interface. I copy it into a local of type RT_PCB.IPCB_Primitive and pass that by ref. The method returns null right after, so it doesn't matter that rule itself is not cleared. The error is still logged before the destroy.

Other parts of the importer are being moved to the same host naming at the same time. Those include TLayerType members, TLayerPartition ranges, the added TPolygonReliefAngle value and its Last constant, and the cast on AddMapping. Other files may still use the old names, so a full build should tell me whether anything in this translator is left.

Tests should cover four things. First, a scope expression that lists exactly the first eight primitive names, joined by the spaced OR operator, is treated as empty, and one that leaves a name out is not. Second, FULL_CONTACT gives a direct connection with no air gap, 4 spokes and the 30-degree angle. Third, DIAGONAL gives a relief connection at 45 degrees, and any other relief connection gives 30 degrees. Fourth, a wrong-type factory object logs Message_PcbFactoryWrongType, is destroyed, and yields null. A check that CollectElectricalLayers fills fElectricalLayers from the board's stack would also catch a wrong layer-class choice.